On Add Promotion, a promotion set to a percentage does not reliably save the percentage that was picked. Whatever sits in the dollar amount box, even text the page already refused as a dollar amount, can get in the way or end up saved instead. A percentage promotion should save as a percentage type with the chosen percentage as its figure, no matter what the dollar box holds.

The browser test for Add Promotion fills the form with a dollar amount, makes the dollar box unreadable, submits, and checks that the "Please enter dollar amount." validator appears and the page stays on AddPromotion.aspx. It stops there. It never covers the user who then switches to a percentage while the dollar box still holds junk. Judging only by the symptom, the save path probably takes the figure from the dollar box even when the percentage radio is checked. It is also possible that the dollar validator still blocks the submit in that case. Either way, the percentage dropdown's value does not decide what is stored.

I'll extend the same test rather than write a new one, because the awkward state only exists right after that refusal. The steps are: type more into the dollar box so it still holds something odd, click rdPercentage, pick the 25 option in ddlPercentage, submit, and wait for ListPromotions.aspx. The code goes into a local variable before the form is filled, so after the driver is disposed I can load the Promotion by PromotionCode. The test then asserts that PromotionType is false, which is the percentage case, and that PromotionFigure is 25. On the page side, the server save and the dollar validator should probably read the amount only when the dollar option is chosen. I still need to check how the code-behind picks its figure.